When closing the asset status maintenance form (Frm资产状态维护), edits can be lost without warning. A name typed into the status-name box, or a node renamed in place in the tree, does not trigger the "数据已经更改" save prompt. Closing should ask and, on Yes, save these edits.

The closing handler asks only when both bol改变 and fnHasChange() are true. A name typed into txt资产状态名称 probably has not been written into dataZC资产状态树 yet at that point. So fnHasChange() sees nothing pending and the form closes silently. I call fn更新数据集() first so the current field values reach the dataset before the check. The in-place tree rename sets txt资产状态名称.Text from e.Label but never marks bol改变. So I set it there, next to the pinyin and query-code updates.

Once the save succeeds and AcceptChanges runs, bol改变 should return to false. Otherwise a stale flag can combine with later pending data and prompt on close for edits that are already saved. A test should open the form twice, with the dialog answered Yes. The first run edits node 07 through the text box. The second renames node 08 through menu重命名 and Enter. The test should assert exactly two prompts and that both new names are in ZC资产状态树.